The waste transfer card window cannot save a card. The card view model has nothing to hold the values the window writes back: number, year, waste code, mass, bar code, context, status, transport date, and the sender's and carrier's place, seat and remarks. The card also needs to keep serialising as before, with its existing field names. The goal is that pressing OK in the window fills the card the caller passed in.

The window's OK handler writes into vKarta.Numer, KodOdpadu, Masa, Kontekst, Status, Transport.DataTransportu, and the Przekazujacy and Transportujacy parts with their Miejsce and Siedziba.Adres. KPO_ViewModel only has the API-shaped fields (cardNumber, year, wasteCode, wasteMass and so on), so those targets are missing. I could make the window write straight into the English fields. Instead I'll give the view model Polish names that forward to them. That keeps the window's code as it reads today, and it keeps a single store per value. I'll mark the forwarding properties [JsonIgnore] so the serialized card does not repeat its fields under two names. The nested parts are new, grouped objects, and I initialise each one so the window can assign deep paths like Siedziba.Adres.Ulica without null checks. Kontekst and Status.Wartosc stay typed as object, because the combo boxes hand back their boxed item values.

Masa's getter casts wasteMass to long, which truncates. The window stores Convert.ToInt64 of the editor value, which rounds half to even, so 3.5 becomes 4. The test should pin that, along with the number, the waste code, the sender's place Id parsed from IdUBDO and its town, the carrier's street ending as "", and APPROVED as the status at index 1.